If a user installs into the old per-user folder under LocalApplicationData\Programs\ProductName, or into a folder inside it, the setup's legacy cleanup treats that folder as the old install. It then goes through its shortcut, process, folder and uninstall-key steps. This risks destroying the files that were just installed. When the new target is at or within the old folder, the cleanup should leave it alone.

CleanupLegacyPerUserInstall first checks whether the legacy folder or the HKCU uninstall key exists, and it returns early only when neither does. After that it removes old shortcuts, tries to close old processes, deletes the folder, and drops the key only once the folder is gone. Nothing in it compares newInstallDirectory with legacyInstallDirectory. A user who picks the old path, or a subfolder of it, as the new target would have the fresh install counted as legacy and deleted.

I'm adding a second early return after the existence check. It normalizes both paths with Path.GetFullPath, trims any trailing separator and then appends one, and compares them with StartsWith, ignoring case. The appended separator stops a sibling such as "ProductName2" from matching "ProductName". An exact match and a nested target both return the untouched result.

I'll update the doc comment to say this case logs nothing. Tests should cover the exact path, the path with a trailing slash, a different casing, a nested folder, and a sibling with the same prefix, which must still be cleaned.